Calling DeleteChild with a null argument is meant to delete all of an element's children. Today it only clears ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys and the rest are left attached. That leaves orphaned or half-deleted subtrees whenever a parent is removed recursively. Deleting with null should clear every child the element owns. Deleting a specific child should still remove just that one child. The same fix is needed in every AUTOSAR element class that follows this pattern.

Each DeleteChild override runs a chain of ifs, and every test has the form "objectToBeDeleted == null || matches this child". The null test was clearly meant to let a "delete everything" call fall through all the branches. But each branch ends in an unconditional return. So with null, the ShortNameFragments branch always runs first and exits, and nothing below it is reached. The existing comments even admit this. In one class the branches are chained with else if, which has the same effect.

I don't want to restructure the method. It keeps one branch per child, and the same shape repeats across many classes, so I keep the shape and make each early return conditional on a non-null argument. A specific child still stops at its matching branch. Null walks through every branch, clearing collections through DeleteChild(null) and setting single references to null. Where else if is used, I turn it into plain if. Each stale comment gets the same replacement text, saying that null now runs every branch. Null is also passed into each collection's DeleteChild, so I should check that those collection implementations treat null as "clear all".

The last branch in each method (VariationPoint, Desc, Url and so on) still needs a look to confirm it returns or ends the method properly. The further classes in this pattern get the same edit. Tests should check that DeleteChild(null) empties every collection and nulls every single-valued child. They should also check that deleting one specific child, such as LongName, leaves ShortNameFragments, Desc and the others untouched.